In DamageZone, the local variables that fetch the zone's own collider are named col1, and the loop over overlap results uses col2. These names don't say which collider is which, so the one-hit overlap path is harder to follow and easier to get wrong. Rename them so the code reads clearly, with behaviour left unchanged.

There are two places in DamageZone that call GetComponent<Collider>() into a local named col1. The first disables that collider after the enabled flag is cleared. The second, in one-hit mode, checks whether the collider is null or disabled. If it is, the zone falls back to Physics.OverlapSphere using _defaultRadius and _oneHitLayers, and it loops over the results as col2 to find an IDamageable in each one's parents. The numbers in the names suggest a pairing that doesn't exist. col1 is always the zone's own collider, and col2 is any collider the overlap found. Someone reading quickly could mix up the two, especially inside the loop.

I'll rename col1 to myCollider in both places and col2 to col. This follows the same clarity pass as the rename in Projectile_View's CheckSplash, where split becomes blocked. The names are local to their scopes, so nothing outside the method depends on them. The null and enabled checks, the overlap query and the Damage call stay exactly as they are. Existing tests of one-hit damage should pass untouched, and no new test is needed for a rename.